Two places build the help screen's supporting prefabs by hand: the arena session's open-from-help path and the guide-settings tests. Each registers the left tab cell, the info cell and the award-star row. The copies have already drifted apart in how they create the objects and the stars. Any new test that opens the help screen would need a third copy. One shared way to register these help prefabs on the session base is wanted, so every help-screen setup stays consistent.

Today ArenaSession.OpenArenaFromHelp and GuideSettingsTests.BuildHelpScreen each wire up the same three help prefabs and register them with Resources.AddPrefab under Prefab/UI/NewHelp/LeftBtnCell, NewCell and LabelAndStar. The LeftBtnCell gets a RadioPveRankBtn with its label and sprites, NewCell gets a HelpInfoCellNew with its labels, join button and icon texture, and LabelAndStar gets a HelpLabelAndStars with three stars. Both subclasses derive from GameSession, and Prefab, Widget and Child already live there. So the natural home is a protected method on GameSession that both callers invoke, rather than a static helper in one test class or a shared fixture. The two copies differ in small ways. The arena version creates roots with Prefab and builds stars with Child, while the test version uses NewObject and makes each star a UISprite widget.

I am taking the arena version as the canonical one. That means the guide-settings test now gets roots from Prefab, which probably behaves like a template object rather than a live scene object, and star objects with no UISprite. I still need to check whether anything in GuideSettingsTests or in HelpLabelAndStars looks for a sprite on the stars or expects the roots to be active scene objects. Beyond that, both call sites simply swap their inline block for the shared call. The existing arena-from-help tests and guide-settings tests should pin this down: they must still pass. A focused check could also assert that after the call all three paths resolve to prefabs with their components' references filled in.